Several numeric helpers in this module are hard to read. One expression is wrapped in redundant parentheses. Accumulations are written in long form, such as sum = sum + 1024. The two integer square-root routines start their estimate with a division of the value by itself, which hides that the starting point is just value plus one. I want these spots rewritten in plain, idiomatic C# so reviewers can follow the arithmetic. Every result must stay exactly the same, including truncation, rounding and the documented worked examples.

The code works but reads awkwardly. The config calculation multiplies the ints at offsets 80 and 40, divides by 5, and subtracts the int at offset 76 halved. It wraps each pointer read and the whole expression in extra parentheses. C# evaluates multiplication and division left to right at equal precedence, so dropping the parentheses keeps multiply-then-divide. The 100, 3, 50 example still gives 300/5 − 25 = 35. The rounding step before the mean offset, the vector correction loop, the squared-difference sum and the period scaling are written as x = x op y, and the sine accumulation as x = y op x. I will turn them into compound assignments.

The square-root helpers need the most care. They compute value / value + value, and the existing comment even says value / value is 1. That holds only when value is nonzero. Both functions return 0 just before this point, and I take that early exit to be the zero guard, though I should confirm its exact condition. If zero, and any other value the guard covers, can never reach the line, then value + 1 gives the same sum in every remaining case. The estimate (sum >> 1) + (sum & 1) is untouched. I will reword the comment so it no longer talks about a division that is gone.

Two subtler points need checking. The accumulation goes from product + accumulated to accumulated += product. Addition is commutative even for floating point, so the result is bit-identical whether sine and pVector are ints or doubles. For pVector[i] -= offset, compound assignment can add an implicit narrowing cast. But the long form already compiled without a cast, so no new conversion appears. dPeriod *= 10 matches the old scaling, and length, halfLength and searchRange are derived from it as before.

Nothing outside these methods should need to change, since signatures and behaviour stay the same. Tests should pin the documented examples. The config formula must return 35 for the given inputs. The vector offset correction must give −2 for the documented case and leave the vector alone when the sum is 0. A dPeriod of 8 must still give a search window of plus or minus 4 samples. The square-root helpers should be checked at 0, 1, 2, perfect squares and a large value, and the standard deviation over a small known range.